Each time this dialog fragment builds its dialog, it attaches another close handler to the view model. These never come off, so they pile up across recreations (for example on rotation or resume). A single close request then cancels stale dialogs. Closing should cancel only the current dialog.

The dialog-creation method subscribes an anonymous lambda to ViewModel.OnClose that captures the local dlg and calls dlg.Cancel(). Being anonymous, it can never be unsubscribed. The method can run more than once for the same fragment and view model, for instance when the dialog is recreated. So every call adds another handler holding a reference to an older Dialog. One OnClose then calls Cancel on each dialog ever created, most of them already gone, and keeps them alive through the view model's event.

I'll keep the newest dialog in a field and subscribe a named method, ViewModel_OnClose, that cancels whatever that field holds. Removing the method before adding it keeps exactly one subscription per view model, and the field means only the latest dialog is cancelled. Removing the handler in OnDismiss or OnDestroy would also work, but that spreads the bookkeeping across lifecycle methods. I'll note that the handler stays subscribed after the fragment goes away, which probably still needs a look. A test should build the dialog twice, raise OnClose once, and check that only the second dialog gets one Cancel.